In the BingLi footer data, the OptHemoglobin value is not filled in under its column, and any footer column whose key isn't recognised adds nothing. The values after it then shift left and land under the wrong columns. Each footer column should always produce exactly one value, blank when there is nothing to show, and OptHemoglobin should appear in its own column.

The footer builder switches on each column key and appends a quoted value to footerDataString for every key it recognises, pulling fields like UriSpecGravity, OptHemoglobin and Hemoglobin from dataMap at everyDay + "_" + 1. The OptHemoglobin value is matched against "kr", but the column key that should carry it is probably "krx", so that value never shows. The default branch just breaks and appends nothing. That means any unmatched key drops a slot, and every later value moves one position off its header.

I'll match "krx" for OptHemoglobin. I'll also make the default branch append an empty quoted value (",''") so the row keeps the same count as the column list. That guards against any key I haven't mapped, not just this one. It still needs a check that "krx" really is the key the column config uses. A test should build a footer whose keys include "krx" and an unknown key, then check that the number of values equals the number of columns and that OptHemoglobin sits at the "krx" position.